The best-times screen in the generated main scene has no filter controls. Its result row prefab is wired up, but there is nothing that lets a player switch the leaderboard between global, local and friends scopes, or between all-time and today's times. The screen should come out of scene building with both filters present: one offering Global, Local and Friends, the other offering AllTime and Today. Each filter should be a working radio control with one button per choice, so the screen can offer both kinds of filtering.

Right now the scene builder fetches UIStateBestTimes from the screens dictionary, casts it inline, and only sets ResultDelegatePrefab to the shared result row. Its AreaFilter and TimeFilter fields are probably left unassigned, so the screen has no controls to drive any filtering. To assign three fields I first pull the cast into a local, bestTimes, and then set ResultDelegatePrefab, AreaFilter and TimeFilter on it.

Both filters have the same shape: a RadioButton with a list of choice objects. So I write one small helper, Radio, instead of building each by hand. It creates the RadioButton as a child of the given parent with Build.Child and starts a fresh Buttons list. For each choice it creates an object named after the choice under the radio's transform, adds a RadioButtonItem and a PRButton, and points the item's Button field at the PRButton. Naming each object after its choice keeps the hierarchy readable and probably lets later code find a choice by name. I put each choice on the parent's layer so it matches the screen it sits in. Build.Object already accepts a layer, as the UILayer call elsewhere shows. I pass the choices as params strings, so each call site lists its options inline.

A test should load the built scene and check that UIStateBestTimes has a non-null AreaFilter with three buttons named Global, Local and Friends, and a TimeFilter with two buttons named AllTime and Today. Each button should carry a RadioButtonItem whose Button is the PRButton on the same object. Whether RadioButton needs a default selection or other setup at runtime still needs a look.